When the game server sends several replies close together, the client loses or garbles some of them. If two or more frames arrive in one socket read, or a read ends partway through the next frame's 4-byte length header, the client misreads or drops what follows. Under a steady stream of replies, the queue shared by the receive thread and the main thread can also lose or corrupt messages. Every server reply should reach its registered handler exactly once and in the order it was sent, however TCP happens to split or merge the bytes.

Today the receive thread allocates a fresh recvData on every pass and does one blocking Receive into it. On the first read of a message it takes the 4-byte length. Only the case where that length equals recvLen exactly is treated as a complete frame. Any other case probably falls into the path that collects a long message across reads in allByteArray. So when several frames sit in one read, the client treats the whole read as the start of one oversized message. Bytes after a completed frame have nowhere to go, because the next pass throws the buffer away. A read that ends with one to three bytes of the next header is also read as a full length. There is a separate problem. DistributionMessage appends to msgList from the receive thread while DistributionMessageFormList removes from the front on the main thread, with no synchronisation on a plain List<string>.

For the framing, I want to keep the bytes left over after a whole frame at the front of recvData, counted in leftLen. recvData is allocated once, outside the loop, so the leftover survives into the next pass. When leftLen is 4 or more, the next frame's header is already there, so I process it without reading. When it is less, I Receive at offset leftLen and add leftLen to recvLen. Under isFirstReceive, a total below 4 goes back into leftLen to wait for more bytes. The completeness check becomes allBytelength <= recvLen. I could add a separate ring buffer or stream reader, but that would rework the whole loop. Reusing recvData with an offset fits the code that already exists.

The path that finishes a long frame across several reads also has to pass on whatever follows the frame's end. That is the case where a reassembled frame is followed by more frames, and I still need to check it carefully there. When a read returns 0, I close the socket and null it, probably because SocketConnet would otherwise not make a new connection. If SocketConnet fails, the thread returns and the next send reconnects. On success I reset leftLen and receiveByteCount and set isFirstReceive again, so no stale partial frame leaks into the new connection.

For the queue, I take a lock on msgList in DistributionMessage and around the dispatch loop in DistributionMessageFormList. A concurrent queue would also work, but the lock keeps the front-first consumption and the loop shape unchanged. I also note it in the field's summary. The cost is that the receive thread may wait while the main thread dispatches a batch. Monitor locks are re-entrant, so a handler on the main thread that reaches DistributionMessage will not deadlock.

The test needs its own message name, so Frame takes a name that defaults to "project_rsp", and a small receiver records bodies under "test_rsp". The first case writes its parts with a pause between them so each part probably lands as its own read. The parts are: three frames at once; a frame split after 8 bytes whose tail carries two more frames; and a frame whose tail carries only the first byte of a 300-character frame, followed by the rest. The bodies must arrive in exactly the order sent.

The second case is for the lock. A background task writes 20000 small frames while the main thread pumps Real(0.1f) up to 200 times. Then I unregister and assert that every body arrived, in order, with none missing or repeated.